After an app restart, such as the one that follows downloading a cloud save, levels no longer get their seeds from the seed system. The test seeds, easy seeds and hard seeds for a level are ignored, and the dynamic seed parameters may be stale. Seed selection should use the meta data that is loaded now, so seeded levels behave the same after a restart.

Right now `UpdateCurrentSeedParameters` and `FindSeedListsForLevel` fill `m_seedParameters` and `m_seedLists` from `MetaManager.EarlyInstance.FindObjects` only while those fields are null. After that they keep the lists. These are static, so they outlive a soft restart. The restart reloads the meta data as new objects, and the cached `MetaLevelSeedLists` still point at the old `M3_LevelData` objects. `Find(x => x.m_levelData == level.m_levelData)` compares references, so it probably matches nothing for the reloaded level. The level then falls back to a random seed. The cached `MetaSeedSystemParameters` are the old objects too.

I could clear the caches from a restart hook, but that means finding the right hook and keeping it in sync. Reading the current meta objects on every call is simpler. It is correct by construction, and the lookups are only for small lists. I'll update the doc comment to match. A test should start the meta data and check that a level gets one of its test seeds. It should then do a soft restart, wait for the meta and controllers to initialize again, and check that the test seeds are still chosen.